The panel's isolated-ground settings for iIG and iIG2 are read and written as raw numbers (0–4) spread across several forms, and comments are needed to explain them. The meaning of each stored code should be named in one place, so the forms cannot drift out of step and a mismatch cannot silently break visibility or display logic.

The visibility check here returns true for "igConductor" and "igConductor2" when the panel's iIG or iIG2 equals 4. According to comments in the sibling forms, 4 means the panel is driven by a shared parameter. Values 0 and 1 are plain No and Yes, and 2 and 3 are the family-default No and Yes. The same literals are compared and set in the panel's display and setter code for both fields. The comment just above this switch already warns to keep each number in step with the option lists that write these fields, which shows how fragile this is.

I'm replacing the 4 with Circuit.iIsoGround_SharedParameter. The other forms change to the same constants at the same time, so every reader and writer agrees. One trap: the family-level default uses 3 for shared parameter, not 4. That comparison should use FamilyOptions.iIG_SharedParameter and must not be merged with the panel code. A test should confirm that a panel storing 4 still shows the conductor fields, and one storing 3 does not.